The test suite has tests that overlap in what they exercise, so it costs more to run and to maintain than it needs to. I want the redundant tests trimmed, including the daily challenges progress/claim test in this file and the standalone score line test, without quietly losing checks that only they make.

Right now `DailyChallengesProgressOnTheirHighlightCompleteAndAreClaimedOnce` loads `_profile.Quests` and checks several things. The first task's highlight is `Headshot`, and claiming fails before any progress. It then applies `Headshot` target+1 times plus one `BaseKill` and checks the counters are `{ target, 1, 0 }`, so the counter stops at the target. It checks that task 0 is complete and task 1 is not, that `GetProgress()` is 1, that `Claim(0)` succeeds once and then fails, and that `IsClaimed` survives a save and load through `ProfileStorage`. I am removing the whole test. Before I do, I still need to check that the capped counter, the single claim and the persistence after reload are covered by another test, because this test may be the only one that checks them.

The score line test gets the same treatment. The after-action report test already builds real `PlayerScoreLineViewModel` lines, so I extend its assertion to cover the host's Death and Score and the guest's Death. That keeps those checks without building a separate duel. The `ArPlayerScoreLineViewModel` `PlaceIndex` check goes away, and I accept that loss. I then drop the `ViewModels` and `Photon.Bolt` usings that become unused, and I look in this file for helpers such as `Headshot` or `Wait` that may now be unused.